The mobile app's tests cannot check what happens when the phone loses its connection to the back end. A refresh made with the server unreachable, for example the dashboard refresh, should end with a "technical error" popup rather than retrying forever. It should be testable and stay that way.

Today the fixture builds a WebProxy pointing at MadServer's port and assigns it straight to HttpClient.DefaultProxy. Nothing keeps a reference to it, so a test cannot redirect the app's traffic. I want the fixture to hold the proxy in a public Proxy property and set DefaultProxy from that same object. A test can then swap its Address to a closed port and restore it afterwards. This is probably simpler than stopping and restarting MadServer, which would lose state and the certificate setup. A closed port is easy to get: start a TcpListener on loopback port 0, read the port it was given, then stop it. Connections then fail fast instead of timing out.

The test has to restore the address in a finally block, because the fixture is shared and a leaked redirect would break every later test. It should assert that the dashboard refresh ends with a "technical error" popup. That test runs into the retry in PostAsync's catch block. ONNET_RETRY_ATTEMPT is incremented there, but only attemptNumber is compared against ONNET_RETRY_COUNT. So the recursive call also has to stop once ONNET_RETRY_ATTEMPT goes past ONNET_RETRY_COUNT. Whether the original loop ends on its own still needs a look.